The server tests lean on in-process runs that keep whatever static state an earlier run left behind. Each test has to clear the logo page's movie and tutorial flags and the update URL by hand before it runs, and a missed reset makes a test depend on the order tests run in. The profile test also replays the whole first run (intro, tutorial hunt, end screen) just to get a player id, which repeats the player-creation check done elsewhere. Each in-process run should start clean, and the profile check should begin from a saved player.

Right now `Play.InProcess` sets the prefs file and server, calls `ResetStatics`, reloads `StandIn.Prefs`, starts the host and runs the commands. Its comment admits that statics from an earlier in-process run stay, and that each test sets the ones it relies on. ServerTests does exactly that. It sets `LogoSponsorScript.movieEnd` and `fromTutorial` to false before each version check and before the first-run test's first run, and blanks `Storage.APP_UPDATE_URL` before the second version check. `FirstRunCreatesThePlayerAndTheProfileShowsTheShopsUpdate` also zeroes `PlayerJsonParser.id`. These hand resets are fragile. Any new static that a scene leaves behind can quietly make one test's outcome depend on which test ran before it.

The fix belongs at the single entry point. I want every `InProcess` call to start from the statics a fresh process would have, and the comment should say that. Then the scattered resets in the tests can go. I will leave `ResetStatics` as the place that does this. It probably needs to cover `LogoSponsorScript`'s flags and `Storage.APP_UPDATE_URL`, and I still need to check exactly what it clears. Putting the reset in each test instead would keep the order dependence the tests already suffer from.

The first-run test is also doing two jobs. It drives the intro and the tutorial hunt to create player 1, then checks that the shop's update shows up in the main menu's profile read. MenuTests creates the player, so I am narrowing this test to the profile part and renaming it `ProfileShowsTheShopsUpdate`. It starts from prefs holding only `BowHunter_playerID` 901, which is a player the server knows. It runs ProShop, loads MainMenu through LoadingScene, and then asserts that `PlayerJsonParser.id` is 901 and the currency values are 500 and 200. The asserts can sit after the server is disposed because they only read statics. The stub server data needs a check that it really answers for 901 with those currencies. The temporary prefs file no longer needs deleting here. The old `PlayerPrefsStayForTheNextRun` in StartTests goes too, and the file comments change to match.

The other test files each keep their own copies of a player-prefs builder, an into-the-hunt helper, a command runner and an object finder. HuntTests' `Player` and ComponentTests' `Hunter` have already drifted apart, since only one writes OBucks and gold. I am moving these into `Play`: a public `Run` that `InProcess` also uses, `Player`, `ToHunt` and `ToHuntStarted`, and the hunt and object helpers. The test classes pick them up with `using static Play`. HuntTests' `InHunt` set `Time.timeScale` by hand for the same leaked-state reason. The shared version should not need that once the reset covers it.

The tests should pin down a few things. The second version check still lands on Logo&SponsorPage with `updateAvailable` true even though nothing is reset in between. The first check reaches AmericanSouthWestScene. The profile test reads id 901 and the shop's 500 and 200 from the server.